On a new offshore oil project, switching Topsides 1 > Quarters from one-man to four-man cabins gives the wrong quarters area. The bed count is divided by the cabin-size setting's stored value, not by the men per cabin, so four-man cabins are treated as three-man. The quarters area, and the solar panels that Power fits onto it, should follow the true four men per cabin.

Today the Cabin_Size property on the quarters component returns `_qPropTE["CabinSize"].ToInt()`, which is the enum's integer value. The area calculation then divides NumberOfBedsRequiringPower by that number and multiplies by SpacePerManCabin_m2. The existing comment already admits that FourMan is 3, so 40 beds in four-man cabins come out at 40 / 3 * 15 = 200 m2 (240 m2 with walkways) when they should be 150 m2 (180 m2). I'll keep the formula and fix the value it reads. Cabin_Size will map the enum to men per cabin through GetMenPerCabin. Depending on the ordinal, or renumbering the enum, would break whatever already stores or compares those integers. The emergency-shelter branch still returns 0 before the mapping and stays as it is. I'll also rewrite the comment so it describes the corrected arithmetic.

The test shows the effect further downstream, through Power's MaximumNoOfPanelsAvailable, because the bug reaches that value too. It builds the default topsides and checks that the quarters start on OneMan. It records the panel count, then locks CabinSize and forces it to FourMan. It recalculates the quarters and then the whole project. It asserts that the starting count is above 1, so halving it means something. It expects the new count to be Floor(oneMan / 2), since a four-man cabin gives half the per-bed area of a one-man cabin. The floor covers the panel count being a whole number. Under the old divisor the ratio would probably come out near two thirds instead.